When the file watcher is started with a low -maxtriesbeforeblacklisting value, such as 3, it never picks up any file from the watched folder. Files just sit in the inbox. Any limit the user sets, including low ones, should still let fresh files be taken.

The selection loop in the watcher business code counts tryCounter up from a fixed 5 while it stays below Parameter.MaxTriesBeforeBlacklisting. With a limit of 5 or lower, the condition is false on the first check, so the loop never runs and fileName stays null. Even a file with no errors is never chosen. The parameter also appears to be nullable. If it is unset, the comparison with null is probably false as well, which would starve the loop the same way.

I keep the "prefer files with few errors" idea. I start the thresholds at the smaller of 5 and one below the limit, and treat an unset limit as 10, which matches the example in the comment. That leaves the usual case of 10 unchanged, with thresholds 5 to 9, and a limit of 3 gets a single threshold of 2. A limit of 0 or less still needs a look. I update the comment to say this.

The suite test starts the watcher with -maxtriesbeforeblacklisting:3, writes letter.txt to the inbox, and asserts that the file is gone within 60 seconds.